When the my page response reports a newly unlocked story, the player is never told about it. We want the my page screen to tell them right there when it appears, in a modal, so they can read the unlocked story on the spot instead of finding it later.

At the moment the my page controller sets up its characters in a callback, calling EnableNoTouchVoice on the first character and having modeHandler load the second character. It ignores response.UnlockedStory completely. I'll add a small private method that runs once that setup has been scheduled. When UnlockedStory is non-null, it presents the UnlockStoryView modal from its Prefab, sets the main story from the unlocked story's Chapter and the story itself, and plays the animation. When it is null, nothing changes. The call sits right after the character-loading call, so it is probably triggered before that callback finishes. I still need to check that the modal shows correctly over the characters.

There are related changes elsewhere. Child controllers now get their onSuccess callback before OnAppear, so a caller can set OnReadyToPlayStory on a story controller before it appears. That matters if the modal starts a story in the login or TV style. Tests should check two things: the modal appears only when UnlockedStory is present, and the styled story plays from the first message to the completion callback.